This login/reset page still reads its alert titles, messages and button labels from the ObdaRix.Resources.AppResources namespace, even though the app's resources now live under SafetyReports. The page should pull every localized string from the SafetyReports resources, so it keeps compiling and keeps showing the right texts. That covers the password-reset alerts and the email-credentials button label.

Right now the reset flow shows two alerts that are qualified with ObdaRix.Resources.AppResources. One fires when EmailEntry is blank: it uses NotificationAlertTitle, ResetValidateEmailMsg and BtnOkay, then returns "0". The other fires after _RestService.ResetPassword succeeds: it uses ResetSuccessMsg, then returns "1". On Android, vari.IsAndroid() also sets BtnEmailCredentials.Text to LblEmailCredentials in upper case. Other files are moving from ObdaRix.Models, ObdaRix.ViewModels and ObdaRix.Resources to their SafetyReports counterparts. That makes these fully qualified references stale, so I re-point them to SafetyReports.Resources.AppResources.

I keep the fully qualified form and don't add a using directive, because SafetyInspection.Views already has other qualified names and I want the edit to stay mechanical. The resource keys stay the same. That only works if the SafetyReports AppResources class exposes NotificationAlertTitle, ResetValidateEmailMsg, ResetSuccessMsg, BtnOkay and LblEmailCredentials, and I still need to check that. Other ObdaRix references may remain elsewhere in the project, and a search should turn them up. A test should pin three things: the empty-email path shows the validation message and returns "0", the success path shows the success message and returns "1", and the Android button text is the uppercased label.